The look-up search screen no longer builds against the current foundation and SAP interop libraries. It still uses the old connection-type member for DI API connections, the old `SAP.SAPbobsCOM` namespace for business-object type values, and a `Fensanix.Foundation.Data.Sbo.Common` import that now collides with or replaces the Logex error helpers. The screen should compile again and behave as before. Searches for orders, purchase orders, purchase delivery notes, items, business partners and chart of accounts should build the same queries, and unsupported line look-ups should still raise the same error.

The look-up screen opens a `TordeniaDbConnection` through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.DIApi)`. It asks `GetQuery` for SQL using the connection's `DbCultureInfo` and `DbTool`, then shows the result in `m_dgvSearch`. `GetQuery` switches on the object type, cast to int. For line look-ups it handles orders, purchase delivery notes and purchase orders, each with its header and line table pair. For header look-ups it also handles items, business partners and chart of accounts. Anything else throws a `FensanixException` built from `FensanixErrors.NotSupportedObjectTypeForLineLookUp`. A separate switch picks the grid's localization key in the same way.

The build fails for reasons outside this file's logic. The connection-type enum has evidently been reworked. In the related forms, `FENSANIX_DB` and `SboDatabase` turn into `Direct`, so `DIApi` is most likely gone as well. Here the connection is the SBO-side one, so the closest fit is probably `TordeniaDbConnectionType.Sbo`, not `Direct`. I still need to confirm that an `Sbo` connection exposes `DbCultureInfo` and `DbTool` as the DI API one did, because `GetQuery` depends on both. The business-object enum is now reached as plain `SAPbobsCOM.BoObjectTypes`, the way the interop assembly's own namespace is normally referenced, and no longer through an `SAP.` prefix. Every `case` label in both switches has to follow that change.

The `Fensanix.Foundation.Data.Sbo.Common` import appears to cause trouble of its own. Probably that namespace now carries, or no longer carries, something that clashes with the Logex `FensanixErrors`. One of the other forms drops the same import and pins `FensanixErrors` with a using alias to `Fensanix.Sbo.Logex.Data.FensanixErrors`. I'll do the same here. I could write the full name at the throw site, but the alias leaves the call site untouched. It also matches the other files, and it keeps the name fixed if more error calls come later. I'll check that nothing else in this file still needs a type from the removed namespace.

The cast values should not change. The `case (int)...` labels compare against the same interop enum members, only under a different qualifier, so `m_objType` and `resourceKey` still match as before. The grid-key switch groups the three document types and splits only on `m_isLookUpForLine`, and that grouping stays. So do the chart-of-accounts key, the item query's extra `m_forceLookUp` and `dbTool` arguments, and the line default that throws for unsupported types.

Beyond this file, the related forms need the same kinds of renames. Those include the choose-from-list object type, the `SboObjectType` member for transfer requests, and the form load types. Further files change with them, and I'll handle each where it appears. I won't mix any behavioural change into this work.

For tests, compiling is the first check. After that I'd pin down `GetQuery`. For each supported object type, in both line and header mode, it should hand the expected table names to the matching `SboCommands` method. An object type outside the line set must throw the not-supported exception. Only the items and chart-of-accounts queries should receive the database tool. A smoke run of the screen against a company database would confirm that an `Sbo`-type connection opens and returns rows.